The station list and the station add, edit and delete actions in the UI do not use the endpoint setting that the rest of the UI relies on to reach the core service. Their calls can go to the wrong endpoint or fail, and the station grid and editor then show nothing or refuse changes. All four station operations should use the same configured endpoint as everything else.

In DBManager, each of the four station methods (GetStationList, UpdateStationMaster, InsertStationMaster, DeleteStationMaster) creates a new GalaxyTrackCoreUIClient for a single call. Each one passes App.Configuration.ServiceEndpointName as the endpoint configuration name. DuplexClientBase resolves that name against the configured endpoints, so the value has to name the UI service's endpoint. The setting meant for that is BaseEndpointName, and ServiceEndpointName is probably stale or refers to something else. I will point all four constructors at App.Configuration.BaseEndpointName. I will not add a separate endpoint setting just for DBManager, because that would leave two values to keep in sync. I am not moving these calls onto the long-lived GalaxyTrackCoreUIClientControl connection either. The per-call client pattern, where Close is skipped on an exception and the client is aborted instead, stays as it is.

The name is read from App.Configuration at every call. After the options form writes the settings and the caller reloads them, the next station call picks up the new value without a restart. An unknown endpoint name fails inside the Try, so GetStationList returns Nothing and the other methods return False; that matches the "Nothing when it cannot be read" note on StationMasterList. Other users of ServiceEndpointName still need a look. A test should pin down that all four methods build their client from BaseEndpointName, and that a changed value takes effect after a reload.